Two gaps in the map job tests need closing. Completing a board mission, such as collecting all stars on a level, should send that mission's analytics event, and nothing checks this today, so a silent regression in mission reporting would go unnoticed. Separately, the power-up equip tutorial test taps the highlighted equip button as soon as the arrow appears. A real player reads the tutorial line before tapping. The test should follow that timing so it exercises the flow the way players actually go through it.

The power-up tutorial loop runs up to 40 iterations while PowerUpEquipTutorial is shown. Each pass picks a button: SaverBall/EquipButton if PowerUpTutorialEquipArrow is visible, otherwise the first visible of PowerUpTutorialNext or PowerUpTutorialOpenList. It taps that button, then waits one unit. The equip button is therefore tapped in the same step the arrow shows up, which is not how a player who reads the line first would act. I'll branch explicitly. When the arrow is shown I run "wait 1" before tapping the equip button. Otherwise I fall back to the Next/OpenList lookup using a pattern match on the string, so a null result taps nothing, as before. The trailing wait and the final assertions stay as they are.

For the analytics gap I'm adding a fact test, Job37. It opens the map with level 2 unlocked and sets the T1CC and T2MSC prefs to 1. I read those as tutorial-completion flags that keep tutorials from intercepting input, but their exact meaning is unclear and worth confirming. The test clears the recorded UnityEngine.Analytics events so earlier noise can't leak in. It then taps Level2 and PlayButton, holds and releases to launch, and enters Star1, Star2 and Star3 with short waits between them.

The test should pin down two things. The CollectStars pref must equal 1, which proves the mission actually completed. A "mission_stars" key must appear among the recorded events, so a mission that completes without reporting fails the test. The waits may need tuning if level load or launch timing differs from what I expect.